When the device clock is synchronized from PC time, the year still comes from the TbSynchronizeYear text box rather than from the PC clock. The device can then get a stale or wrong year, and text in that box that is not a number breaks the sync. In PC-time mode the year should follow the PC clock, as the other fields presumably do.

In the PC branch the code writes the time fields one after another, with a 300 ms sleep between writes. Before it writes register 51 (year), it computes the BCD value from Convert.ToInt16(TbSynchronizeYear.Text) - 2000: tens in the high nibble, units in the low nibble. The existing comment admits the year comes from the text box even in this branch. So a user who picks PC time still depends on whatever is typed in the manual field. The same pattern occurs in several sibling forms, and I am fixing all of them together.

The fix keeps the BCD encoding unchanged and takes the year from DateTime.Now.Year. The comment needs updating too. One issue remains: DateTime.Now is read separately for the year, and probably also for the earlier fields. A sync that runs across midnight on New Year's Eve could therefore mix two years. I am accepting that. A test should confirm that 2031 encodes to 0x31 and that the year in PC mode ignores the contents of the text box.